The address history fills up with duplicates: every navigation adds the URL of every open browser window again, so restoring a session lists "about:blank" twice before the restored page. Each navigation should record only the address that window went to, once.

Today, whenever any window navigates, the main form seems to walk all open MDI children and append each one's current URL to the address list. That is why the session-restore test has to expect "about:blank", "about:blank", "http://a.example/", with a comment explaining the repeat. The fix is to add just the navigated window's URL, probably from the handler that already knows which BrowserFrm fired. I will not dedupe the whole list afterwards, because that would hide the cause and would also merge legitimate revisits. The same handler probably also needs a look wherever it reads from the set of windows, so that its order still follows the navigations.

For the tests, the restore case should now expect exactly "about:blank", "http://a.example/". I will also change the address-box test to type a full URL with a path, "http://c.example/x", and assert that the last history entry is that exact string. With only one entry per navigation, the last item should be what the user just visited, path included, and not a URL picked up from some other window.